In StageSelectNode, stage types are compared against bare integers: 2 for training stages and 1 for gimmick matches. Readers have to lean on comments to know what those numbers mean. The checks should name the stage kinds they test for, so the setup and start-game branches are self-explanatory and stay correct if the numbering is revisited.

Right now StageSelectNode compares stageType to the literal 2 in three places. Two are in the display setup: one forces enemyNumber to 0 so a training stage can borrow enemy 0's country for its image, and the other picks manager.trainingImages for TableImageSet. The third is in the start-game path, which sets StageMst.TrainingStageCheck. That path also compares to 1 to turn on PlayGameController.GimmickGame. The comments explain these numbers, but nothing ties them to a definition. StageMst already has a StageType enum with TrainingStage and GimmickStage, so I'll cast those members to int and compare against them instead of inventing new constants here.

Casting keeps stageType as an int, so its callers and the field don't need to change. I still need to confirm that the enum values really are 2 and 1. If they aren't, behaviour would quietly shift. A test should check that a type-2 stage still uses the training image and sets TrainingStageCheck, and that a type-1 stage sets GimmickGame and GimmickNumber.